Camera position checks in the Unity tests compare the stringified `localPosition` against "(0, 0, -800)". Formatting can change, for example with Unity version or precision, and that makes these assertions fragile or meaningless. The tests should assert on the actual numeric camera coordinates so they stay reliable.

In the rule test, after `GetPath(-1)` and a short wait, I assert that the camera has moved away from its rest position. After a longer wait I assert that it is back. Both checks compare `gm.Cam.transform.localPosition.ToString()` against the literal "(0, 0, -800)". That ties the test to how `Vector3` formats itself. A change in decimal places makes the equality check fail spuriously. It also lets the inequality check pass for a trivial reason. I'd rather compare components directly.

For the "moved" case I check that (x, y) is not (0f, 0f). Any pan shows up there, and z stays out of the comparison. For the "returned" case I compare the full (x, y, z) tuple to (0f, 0f, -800f). The exact float equality probably holds if the tween lands exactly on its target, but that is worth confirming. The job test has the same string pattern, so it should move to a numeric check too. There, an `InRange` on y fits what the camera is expected to show.